Several local variables in the acoustics code have names that say the wrong thing. In the decay regression, "endX" and "endY" are both times, not an x and a y. The float copy of the filter kernel is named "widened" when it is actually narrowed. Readers misread what the values hold. Please rename them so each name says what the value is, with no change in behaviour.

In the filtering helper I copy the double kernel into a float array called `widened` and pass it to `Convolution.Convolve`. The conversion narrows double to float, so the name points the wrong way. I am calling it `floatKernel`. In the regression fit, `endX` and `endY` hold `a * dt` and `b * dt`, which are the times at columns a and b. They become the first two arguments of `DecayRegressionLine`, and the fitted dB values are computed from them. Calling the second one "Y" suggests it is a level when it is a time. I am renaming them `timeA` and `timeB` and updating the comment above them to match.

These are pure renames inside method scope. The arithmetic, the `slope >= 0.0` NaN early return and the `-60.0 / slope` result stay as they are. I am not adding new helpers or types, because that would blur a naming-only change. Sibling acoustics files have the same kind of naming problem and get the same treatment. I am also correcting a misleading comment about convolution length there. Existing tests on the decay fit and the filter output should pass unchanged, and that is the check: the regression line endpoints and the filtered output must be identical before and after the rename.